The account list and get-by-id endpoints do not go through the current account use cases properly. The list endpoint passes the raw API request straight into the query, and get-by-id passes a bare Guid. Neither endpoint has a working way to turn domain accounts into the DTOs it returns. Both endpoints should accept the same requests as before, query accounts through domain types, and return correctly mapped account DTOs and paged lists.

Right now `List` builds a `GetAccounts.GetAccountsQuery` straight from the contracts `PagingViewQueryRequest<AccountCriteriaRequest>`, so the use-case layer would need to know the API contract types. `Get` hands the route Guid as is to `GetAccountByIdQuery`. The two endpoints call `MapToListResponse` and `MapToDto` respectively, which the controller probably does not define yet. The account mapping profile also has no maps at all, so nothing could translate accounts anyway. I'll target `GetAll.GetAccountsQuery`, which takes a `PagingViewQuery<AccountCriteria>`, and `GetById.GetAccountQuery`, which takes an `AccountId`. The controller does the translation with `_mapper`, and I'll wrap the Guid in `new AccountId(...)`. The two private helpers only delegate to AutoMapper.

I could assemble the `ListResult` by hand from items and a total count, the way the nomenclature discount controller used to. That controller now maps the paged result to `ListResult` in one step, though, so I'm following that pattern. It still needs checking that a generic `PagingViewResult`→`ListResult` map exists somewhere. The profile has to gain maps for the criteria request types (casting the nullable filter `Type` to `AccountType?`), for `Account`→`AccountListItemDto` via its constructor, and for `Account`→`AccountDto`. Unlike the discount endpoint, `List` has no null-criteria guard, and how a null `Criteria` maps still needs a look. A missing account should come back as a failed result through `HandleResult`. Tests should pin that down, along with the enum casts, a null filter type staying null, and the total count surviving the list mapping.